The code that builds stored-procedure parameters for the EDI logging and detail calls is cluttered. Every nullable value passes through a conditional that casts both branches to object, and several of those lines end in a stray doubled semicolon. This makes the parameter blocks noisy and hard to scan, and the same pattern repeats in both the parameter-array and the SqlCommand paths. Please tidy these expressions without changing behaviour. A missing GUID, ID or analytic value, or an empty IDext, must still reach the database as NULL, and present values must pass through unchanged.

Right now each optional argument, namely fk_guid, Fk_id, fk_st_666, fk_st_667 and IDext, goes into a conditional of the form "HasValue ? (object)x.Value : (object)System.Convert.DBNull". IDext's version tests against the empty string instead. The result is assigned either to a slot in the param array or to a SqlParameter's Value. Several fk_guid and Fk_id lines also carry a trailing ";;", an empty statement that does nothing. The same block appears in two parameter-array branches and in the direct SqlCommand branch, and the @fk_GUID conditional appears again in the later method that passes @fk_GUID, @fk_st_706 and @podatak.

The casts exist because, under older C# rules, a conditional needs one branch convertible to the other's type. A Guid or long and a DBNull share no such type, and neither do a string and a DBNull, so the compiler rejected the bare form. Both destinations, the param slot (probably an object two-dimensional array) and SqlParameter.Value, are of type object. With target-typed conditional expressions, which C# 9 introduced, a conditional with no natural type converts each branch to the target type. That makes the casts redundant. I still need to confirm the project compiles at language version 9 or later. If it targets an older framework with a default language version, the uncast form will not build, and I would have to raise LangVersion or leave the casts alone.

I could pull this into a small helper that maps a nullable to its value or DBNull. The repetition almost invites it. But the request is for readability without behavioural risk. A helper would be a new member and adds a generic boxing path to review. Dropping the casts and the doubled semicolons keeps every line recognisably the same and touches nothing else. So I am keeping the edit to exactly that, in every place the pattern occurs.

On semantics, target typing converts each branch to object, which is exactly what the explicit casts did. Value types are boxed the same way, and DBNull.Value stays the same singleton. The IDext check is still a plain equality with "". That means a null IDext still goes through as null rather than DBNull, exactly as before. I am not changing that here, since only empty-string-to-NULL is described by the existing comment. The @fk_st_706 handling and the conditional addition of that parameter stay as they are. So do the non-nullable parameters such as Aktivnost, Opis, Severity and kor_id.

Nothing else in the file should need to change. The stray semicolons are empty statements, so removing them affects no control flow. I should still check that the param array's element type really is object. If it were something narrower, the target typing would resolve differently or fail to compile.

A test should pin down the observable parameter values. When fk_guid, Fk_id, fk_st_666 and fk_st_667 are null, each parameter should carry DBNull.Value. When they have values, the parameters should carry the boxed Guid, long or int. An empty IDext should produce DBNull, and a non-empty one should produce the string. Each of these should hold for both the param-array path and the SqlCommand path, and for @fk_GUID in the second method. A successful build at the configured language version is itself part of the check.